When the connection dialog is opened with a driver name and a connection string, the string is parsed against whatever driver the control held before, not the one being passed in. As a result the wrong builder can be kept. SQLite drivers also still get integrated security turned on. The string should be interpreted for the requested driver, and SQLite should be recognised regardless of case.

Today the constructor calls SetConnectionStringBuilder before it assigns DatabaseDriver. That method branches on the driver, so it sees the previous or default driver rather than sDriverName. For "sql server" the builder parsed here survives, because the driver setter only creates a builder when none exists. For other drivers, the parsed string can end up in a builder of the wrong kind. Separately, the SQLite check looks for "sqllite", which is misspelled, and it is case-sensitive. So a driver named "SQLite" or "sqlite" is never matched, and UseIntegratedSecurity is set to true for it.

I'll move the parse inside the inner try, right after DatabaseDriver and DatabaseFilter are assigned. I'll also lower-case the driver before testing it for "sqlite". The driver setter probably still creates a builder for "sql server" when none exists, so the parse now replaces or fills that builder. I need to check that it keeps the parsed values. A test should construct the control with a SQLite driver name in mixed case and confirm that integrated security stays off. A second test should pass a non-SQL-Server driver with a connection string and confirm the builder reflects that string for that driver.